The radius ring only matches the item's range the first time it appears. If the indicator is turned off and back on, the new ring shows at the prefab's default size instead of the range. Every ring shown should match the real radius, so players can trust it.

At start the code sets `enableRadiusIndicator = true`. Right after that, it takes the second child of `radiusIndicator` and sets its `localScale` to `Vector3.one * distance * 2`. The setter, however, creates a fresh instance of `VFX.PartyInvitation.prefab` every time it is set to true. So the resize only applies to the first instance. Any ring made later, after the indicator is switched off and on again, keeps the prefab's own scale.

I'll move the resize into the setter, right after `Instantiate` and before `AttachToGameObjectAndSpawn`. That way every new ring is sized the moment it exists. Sizing it at each place that turns the indicator on would only spread out the same problem. The `GetChild(1)` assumption about the prefab still holds, so the comment moves with the code.

One thing still needs checking. `distance` must already have its final value when the setter first runs during start. Otherwise the ring gets sized from a stale value.

A test should turn the indicator on, then off, then on again. It should then check that the second child of the new ring has scale `distance * 2` on every axis.